The payment-notice test checks that an order is fetched only once by reading a static query counter on the test billing server. The check should instead rest on what the notice center itself logs, so the test no longer depends on that shared counter.

Today PaymentNoticeFetchesItsOrderOnce saves BillingServer.queries before sending two payment events for "o-1". It then asserts that the counter rose by exactly one. That ties the test to a mutable static field on the test server. Any other test, or any other path that touches the server, can shift the count, and the counter may be reworked or dropped along with the other changes in this batch. The test already captures the log through Helpers.Logs and already expects "[Order] o-1 unpaid", so the order lookup is observable there.

I plan to split the captured log on newlines and assert that exactly one line starts with "[Order] o-1". This relies on each fetch probably emitting one such line, which I still need to confirm in the notice center. The prefix would also match an id like "o-10", but this test uses only "o-1" and "o-2". Both sent entries and the "unpaid" check stay as they are. The later "o-2" part of the test needs a look in case it also reads the counter.